Live candle updates from exchanges such as Poloniex, Kraken and KuCoin get the wrong bar length. They report their resolution in the exchange's own spelling, such as "MINUTE_1", "1" or "1min", and these don't map to a known resolution. Each streamed candle should get the correct bar length whatever the exchange calls the resolution.

When a candle update arrives, the handler fetches the exchange's resolutions from chartRequestsService. It looks for the one whose Name matches update.Resolution, ignoring case. It then passes that entry's Resolution to GetSingleBarSeconds when building CandleUpdated. The socket, however, reports the exchange's native spelling in update.OriginalResolution. For exchanges whose native spelling differs from our display name, the lookup finds nothing. The resolution comes back null, and the bar seconds are then probably wrong or a default.

The resolution entries already carry OriginalResolution, so I match the update's OriginalResolution against that field, still ignoring case. This beats keeping a separate name-translation table in this handler. The call uses .Equals on x.OriginalResolution, so any entry with it unset would throw. I still need to check that every plug-in fills it in. A test should push a one-minute update from Kraken ("1") and KuCoin ("1min") and assert the notification has a one-minute bar length.